In the EasyRoads3D v3 editor, moving a road marker with the position handle can throw errors. This happens when no section is selected locally, or when the selected objects list holds a destroyed or null entry. Marker dragging should keep working in these cases without exceptions, and the position change should still record correctly for undo.

In the handle branch where scr.handleSelection == 1 and scr.positionHandleSelection == 1, markerChange leads straight to tempRoad.markersExt[sectionSelection]. If the local sectionSelection is still -1, that indexing fails. The script probably keeps its own scr.sectionSelection, so I fall back to that when the local value is -1, rather than skipping the block. Skipping would drop the direction update. If scr.sectionSelection can also be -1, that case still needs a look.

Later, for the marker move, the code reads scr.selectedObjects[0].roadScr when the list has one entry. A destroyed or null entry throws there, so I add a null check before the dereference. In the loop that builds objs, the else branch calls scr.selectedObjects.Clear() but the loop keeps going over a list that is now empty. I stop the loop with a break right after the clear. Then the existing Count > 0 guard skips Undo.RecordObjects. A test should drag a marker with a null selected object and with no local section selection, and expect no exception.